The settings menu's Credits, Help and Notifications buttons have no test coverage. Nothing confirms that pressing each one actually brings up its screen without throwing. A regression here would leave players stuck on a dead button, so each button should be checked to open the right screen.

The settings menu wires its buttons through messages: LoadCredits, LoadHelp and LoadNotifications. The language tests already cover the privacy button opening the policy page. These three buttons have nothing pinning them down. Credits probably shows as an overlay rather than becoming the current menu, so its check should be that CreditsController.Instance reports IsShowing. Help and Notifications probably replace the active menu, so for those the test should assert that MenuController.currentMenu is the matching singleton.

I plan one test that starts a fresh game through TestGame.StartFresh, gets the menu through the existing SettingsMenu helper, and sends the messages in sequence, the same way the privacy test drives its button. Running them in sequence also shows that one screen does not block the next. At the end, PlayerLoop.Exceptions should be empty, so a button that swallows an error still fails the test. No production code has to change for this.